Waking a system out of connected standby from this server does not use the OS power-saving request. Here the path only triggers on a Sleep request and a separate connected-standby state, unlike the web API wrapper. A power-on request for such a system should take that path.

Right now this method takes the IPS_PowerManagementService route only when the target is AmtPowerStates.Sleep and CIM_AssociatedPowerManagementService reports AmtPowerMgmtSvrStates.ConnectedStandby. The comment itself says the one possible change is to state 2, which is power on in CIM terms, not sleep. A connected-standby machine is still in S0, so the platform reports On, and the OS-level power-saving state is what marks it as asleep. The web wrapper already encodes this. It requires an On target and an On platform state, checks OSPowerSavingState == 3, and returns early so the standard request is not also sent.

I'll key both checks on AmtPowerStates.PowerOn, the renamed value the rest of the code now uses. That keeps the two callers in agreement. Keeping the separate AmtPowerMgmtSvrStates constant would leave the two paths drifting apart. The block comment should say PowerOn (2). Every other target, and a PowerOn request while the platform reports anything other than on, must still fall through to the standard RequestPowerStateChange. I should check whether anything else still references AmtPowerMgmtSvrStates or the old Sleep member.

Tests should pin three cases: a PowerOn request against a platform reporting on goes to the IPS service; PowerOn from another platform state goes to the standard path; a Sleep request never reaches the IPS service.